Several comments in the blog page code name the wrong enum values. One says comments load under CommentExist, but the check uses CommentRead. Others say an Id is looked up only in the User state, but the code tests OK. Readers are misled about the real conditions. The comments should match the code.

In this file the comment loading sits under HasPermission(UserTaskType.CommentRead), yet the comment above it says CommentExist. The two lookups, one reading "CommentId" and one reading "Id" through ServerContext.Id, only proceed when id.State == HttpParamStateType.OK, but both comments say "User state". The code is right and the comments are wrong. I change only the comment text to CommentRead and OK and leave the conditions alone. Changing the conditions to fit the comments would alter behaviour for no reason.

The same mismatch shows up in another page. There an Id comment also says User instead of OK, and the redirect comment names Open and CloseEditor where the code checks PageModeStyle.Auto and PageModeStyle.Link. Those get the same wording fix. Since nothing executable changes here, no new test is needed for this file. The existing page tests should still pass as before.